When a sponsor event leaderboard score update fails, the game retries only a few times and then silently gives up. On flaky connections the player's score is lost and their leaderboard entry stays stale. The score should keep being resent until the server accepts it.

Right now `UpdateLeaderboard` takes a `tries` count that defaults to 3. When `FirebaseManager.Instance.UpdateUserScore` calls back with a null `LeaderboardEntry`, the method calls itself again with `tries - 1`, but only while `tries > 1`. After the third null, nothing happens. `UserLeaderboardEntry` keeps its old value and the player's score never reaches the leaderboard. For an event where rewards depend on standing, a handful of failed calls during a bad network patch is enough to lose the score.

I will drop the `tries` parameter and resend the same score on every null response. I will not just raise the count, because any fixed cap still loses the score in the same way. A non-null entry is still stored as before. The open risk is a server that keeps returning null. Then this loops without end, with no delay that I can point to here. I still need to check whether `UpdateUserScore` waits or backs off between failures. I also need to find every caller that passes a `tries` argument and update it. A test should show that repeated nulls followed by a success end with `UserLeaderboardEntry` set, and that the score sent never changes between attempts.